The SEEMP view model crashes with a null reference when no voyage summary data is available. This happens both when the graph is initialised and when the HOPTT master comment target is computed. Missing voyage data should instead give an empty chart with HasVoyageDetails false, and the HOPTT comment processing should skip the measured-value step rather than fail.

InitGraphDetails calls graphDetails.Any() directly. Its comment says the argument must not be null, so a null list throws before the empty-series path can run. The loop over TargetList later checks for the HOPTT sub-category and then averages over _graphDetails. If no voyage data was loaded, that field is probably null too, and the average would throw. I could make callers always pass an empty list. But the field is read in more than one place, and the null probably comes from upstream data loading I don't control here. So I'll guard at the point of use and treat null the same as empty.

In InitGraphDetails, null falls through to the existing else-branch behaviour: empty series and HasVoyageDetails false. I'll update the comment to match. In the HOPTT branch, I add the null check to the condition, so a HOPTT entry with no graph data is skipped and not averaged. An empty non-null list still reaches that branch as before, so its behaviour needs a separate look. Tests should construct the view model with null voyage data. They should assert that no exception occurs, that HasVoyageDetails is false, and that the HOPTT comment is left untouched.